The generated EventSubscriptionEdit controller still uses the old "VortalButtonLine" CSS class for its button row. It should use the Fenlalio naming that the rest of the Events controllers are moving to. Until then, the buttons may go unstyled or look different from sibling screens once the Vortal styles are gone.

Right now EventSubscriptionEditControllerGenerated builds the div for the configuration table's button row, tblEventConfigurationTable_trRowButtons_tdCell1_divButtons, with CssClass "VortalButtonLine". The sibling generated controllers in this namespace are being renamed from Vortal to Fenlalio. That covers their imported namespaces, their grid classes such as "FenlalioGrid", and their button-line class "FenlalioButtonLine". This one would be left out of step. So I rename its class to "FenlalioButtonLine", the same string the conditions controller now uses, so all these screens share one style.

The others also point TreeModel at Fenlalio.CommonLibrary.MvcLib.TreeModel, so I add that using here too. That keeps the file consistent if a partial part or later generated code relies on it. It is probably redundant right now. The stylesheet still needs a check that it defines FenlalioButtonLine. A render test should assert the class on that div.